On a touch-only unit the main window has no on-screen keyboard, so a user who focuses a text field has no way to type into it. A soft keyboard is wanted: it should slide up over the bottom of the main window when a text field takes focus and slide back down when it is hidden. That way text entry works without a physical keyboard.

The main window today makes the monitor visible and sets up the extended video output, but creates no soft keyboard. The soft keyboard service (SoftKeyboard.Instance) needs a window to show and hide, and a KeyboardWindow has to know the rectangle it slides over. The startup code calls Show() on the main window and then needs to hand off to it, so I am adding a public CreateSoftKeyboard method there and calling it right after Show. At that point the window is on screen and PresentationSource.FromVisual(this) has a composition target.

To get the area, I first force layout with UpdateLayout. Then I take the window's Content as a FrameworkElement, get its top-left with PointToScreen, and convert that from device pixels to WPF units with TransformFromDevice, so the placement stays correct under DPI scaling. Its RenderSize gives the size. The keyboard also gets SoftKeyboardRoom, which is probably a placeholder element in the window's layout. Two points still need a look. If this method were called before Show, PresentationSource would be null. The cast assumes Content is a FrameworkElement. A test could check that the resulting rectangle matches the content area.